In the arrow items the two answer options come out with random, usually mixed flankers, so they look noisy and the distractor can resemble the correct answer. I want both options to be uniform rows: the correct option with every arrow pointing in the target direction, the wrong option with every arrow pointing the opposite way. Only the top stimulus should carry the flanker conflict.

Today the arrow case builds its top row from `inner`, making sure at least one inner arrow is `flipped`. It then builds both answer rows with `RandomRow`. That helper fixes the middle arrow and picks every other arrow at random between `d` and `ACTRawValues.Flipped(d)`, so the flankers are usually mixed. The correct option therefore has the right middle arrow buried among random flankers. The wrong option differs mainly in its middle arrow, and it can share most of its flankers with the correct one. The comparison ends up resting on one arrow in a cluttered row, which is not what the options should test.

I will build the options with the existing `Row` helper, which probably puts its first argument in the middle and its second in the other positions. I'll use `Row(direction, direction)` for the correct option and `Row(flipped, flipped)` for the wrong one, so the two options differ at every position. After that, nothing calls `RandomRow`, so I'll delete it. Fewer `Random` draws will shift the sequence for seeded generation, so any seed-based expectations probably need a look.

A test should check, for this item type, three things:
- every arrow in the correct option equals `direction`;
- every arrow in the wrong option equals `flipped`;
- the top row still contains `flipped` among its inner arrows.